The DataGuyProperty constructor takes abbreviated parameters such as gA, iJ and jBoxPos. Callers and tooltips cannot easily tell which argument sets which field. The parameters should have descriptive names that match the fields they fill. Behaviour should stay the same.

Right now DataGuyProperty's constructor takes gA, gB, gBig, iJ, iH, iS, jCount and jBoxPos and copies each into a field with a fuller name, like gunA, isJet or jetBoxPos. The last two parameters, guyName and guyId, already match their fields. The short names make it easy to swap the three booleans or the three gun strings at a call site, because nothing in the signature says which is which. I'll rename each parameter to match its field. Since the names now shadow the fields, the assignments have to keep the explicit this. qualifier, and they already do. The parameter order and types stay the same, so positional call sites are unaffected.

Any call site that passes these arguments by name, for example gA: or iJ:, would break. I still need to search for named-argument uses and update them. XML serialization reads the fields rather than the constructor parameters, so the saved format shouldn't change. A test that builds an instance and checks that each field holds its matching argument would pin down that no assignment got crossed during the rename.